The file-download code is hard to follow because some local names mislead. The variable that holds the server's content-length, which is the expected total size of the file, is named as if it counted bytes already written. It gets compared against the running byte count and passed to the progress callback as the total. The index of the last dot in the destination path has an unclear, half-Italian name. Please rename these so they say what they hold, in both download routines, without changing behaviour. Readers keep confusing the size check and the progress reporting.

In the download routine, `bytesWritten` is set once, from the `content-length` header of the response. It then serves as the denominator in `DownloadProgress?.Invoke(bytesTransferred, bytesWritten)`. At the end it is the reference in the completeness check: when it is non-zero and differs from `bytesTransferred`, the method returns `eStatus.outfilespaceerror`. So the variable is the expected total length, while `bytesTransferred` is what actually counts written bytes. The name says the opposite of its role, and that is the confusion I want to remove. I'll call it `totalLength`. The name pairs naturally with `bytesTransferred` and matches what the progress callback receives as its second argument.

The second name is `lastindexclient_punto`. It holds `clientDestinationPath.LastIndexOf(".")` and is used to decide whether the destination is a directory. That happens when there is no dot at all, or when the last dot comes before the last path separator. In either case the folder is created if missing and `clientfilename` is appended. `lastDotIndex` says exactly that. The same block appears in a second routine further down, so I rename it there too to keep the two consistent. I'm leaving `lastindexserver` alone for now. It is also imprecise, since it is really the last separator in the client path, but it's used more widely and I'd rather keep this change narrow. It is probably worth a follow-up.

I considered removing the duplicated path-resolution logic into a helper while I'm here. That would change structure and deserves its own review, so I'm sticking to renames. Because the variables are locals, nothing outside these methods can depend on them. I still need to check that no other local in the same scope is already named `totalLength` or `lastDotIndex`, and that the second routine has no shadowing problem. The Italian comments stay as they are.

Behaviour must not change. A test should pin this down: a download whose content-length matches the bytes received still succeeds, and a short stream still returns `outfilespaceerror`. When no content-length arrives, the total stays 0 and the size check is skipped. The progress callback should receive the header value as its total on every chunk. Destination paths with no dot, or with a dot only in a parent folder name, should still resolve to the directory plus `clientfilename`.